The ending tests do not check the ending. The epilogue test logs scene changes to a scratch file under /tmp and returns early, so none of its assertions run. The opening-message test writes debug output to the same place. Both tests also use waits that do not match the scenes' real timing. They should run all their assertions, without writing any files, and check the epilogue and opening-message sequences at the right moments.

In the epilogue test, after `clearedChapter07` and loading "EpilogueScene", there is a loop of 4000 steps of 0.034 s each. It appends every scene change to a file under /tmp/art9 and then returns. Every check after it is skipped: the "Bimyo" sun face, the FinishScene and ShareScene checks, and the rest. The opening test also loops 20 times, logging `msg.color.a` and waiting 0.034 s each time, before its first assertion. That moves every check about 0.68 s later than the waits say. Both loops also need that directory to exist, and it probably does not on other machines. They look like leftovers from measuring the timing, so I am removing them outright rather than guarding them behind a flag.

With the loops gone, the waits have to match the timing the scenes actually have. In the epilogue, the second FinishScene check moves from 5.5 s to 4.5 s. The switch to ShareScene then falls inside the final 1 s wait, and the test still proves the scene holds before it. In the opening test, the message starts transparent and is opaque green after 2 s. The wait before checking that green has dropped to 0 and red is 1 goes from 5 to 6. The wait before the `afterOpen` scene check goes from 5.5 to 6. The tests should pin both the state just before each transition and the state just after it, so a timing drift in either direction makes them fail.